The event ticket selection screen no longer builds against the dialog API. `SceneManager.ShowCustomDialog` now takes its dialog identifier as `contextEnum` and its callbacks as `callbacks`. This screen still passes them by the old argument names `name:` and `cbs:`, so the file fails to compile. That blocks the whole project.

The six event-banner dialog calls need to work again with the current parameter names. Each dialog must open exactly as before, with the same banner type, the same monster, the same area title and the same confirm/refresh callbacks.

This view model opens the event banner dialog in two places. In the first, the area is unlocked. It picks the banner type from `curUserArea.MasterArea.LimitType`: `LimitType.NONE` gives `DialogEventType.UnlockEvent`, `LimitType.SINGLE` gives `Single`, and anything else gives `Multi`. The confirm callback there is `OnSwitchToUnlockEvent`. The second place is the locked path. It uses the same three-way split, except that NONE maps to `LockedEvent`, and confirm goes to `ConfirmSwitchSceneEvent`. In every one of the six calls the second callback is `RefreshMonsterState`, and the args array carries the type, `monsterTmp` and `userArea.MasterArea.Title`.

All six calls pass `ContextEnum.DIALOG_EVENT_BANNER` as `name:` and the callback pair from `DialogContext.CreateCallBacks` as `cbs:`. These are named arguments. In C# they bind to the parameter names of the method being called. So once `ShowCustomDialog` calls its parameters `contextEnum` and `callbacks`, every one of these calls stops compiling. The behaviour is not at fault; the argument labels simply no longer match the signature.

One option is to drop the labels and pass the values by position. That would decouple this file from future renames. But it depends on the exact parameter order of `ShowCustomDialog`, which I would need to recheck. It also loses readability in calls that already span three lines. Another option is to add an overload or keep the old names alive in `SceneManager`. That would undo the point of the rename and leave two spellings in use. So I keep the named style and just switch the labels to `contextEnum:` and `callbacks:`. The `args:` label stays as it is, since that parameter keeps its name.

This is purely mechanical, but I want to be sure nothing else shifts. The values passed do not change, and neither does the order in which they are written. The if/else-if/else structure on `LimitType` stays untouched, including the comment that NONE or SINGLE is treated as Multi. So which banner type each branch produces, and which confirm callback it wires, should be identical afterwards.

This screen is probably not the only caller using the old labels. Other scenes and dialogs that call `ShowCustomDialog` with `name:` or `cbs:` still need a look, because they would break the same way. A project-wide search for those labels on `ShowCustomDialog` calls is worth doing before I consider the build fixed. I should also confirm that no other method shares the `name`/`cbs` convention in a way that could be mixed up during the search.

For verification, the first bar is that the file compiles. Beyond that, a check should confirm the following. Tapping an unlocked event area with limit type NONE opens the banner in `UnlockEvent` mode, and confirming calls `OnSwitchToUnlockEvent`. A locked area with limit type NONE opens in `LockedEvent` mode and confirms into `ConfirmSwitchSceneEvent`. SINGLE gives `Single` and other limit types give `Multi` on both paths. Closing the dialog triggers `RefreshMonsterState`. Those checks pin down that the relabelled arguments still reach the right parameters.